The storage and version helpers in the Discovery namespace carry small bits of clutter. The file-version getter loops over the assembly's attributes with a misspelled variable. It also reads the product name into a local that is never used. The user-storage property declares a temporary it doesn't need. Two world-data lookups name their search pattern "contentFolder2". A stream loader casts a stream that is already a Stream. I want this tidied so the code reads plainly and nobody is misled by dead work or odd names, with no change in what any of these members return.

The file-version getter walks the result of assembly.GetCustomAttributes(false) with a loop variable spelled "attibute". For an AssemblyProductAttribute it assigns the Product to a local v that is never read. For an AssemblyFileVersionAttribute it sets fileVersion, which otherwise stays "undefined". The product branch has no effect, so I drop it and fix the variable's spelling. The version branch keeps its meaning: the last matching attribute wins, and the method returns "undefined" when there is none. The UserStorage getter declares a null local, assigns it, then returns it, so I return IsolatedStorageFile.GetUserStoreForApplication() directly. That call still runs on every access, as it does now.

Two methods build a pattern with System.IO.Path.Combine("WorldData", "*") or "*.dic" and pass it to userStorage.GetFileNames. The variable is called contentFolder2, which suggests a folder and a second copy of something. It is neither, so I rename it searchPattern in both places and leave the pattern strings unchanged. In the stream loader, myStream is an IsolatedStorageFileStream, which derives from Stream, so the explicit (Stream) cast does nothing and I remove it. The declared type of myStream and any branches above the return still deserve a quick look, to confirm the cast really is redundant there and not narrowing from object.

The rest of the file may still mention contentFolder2. I'd search to make sure every rename is local to its method. Since behaviour should not move, a test would check three things. The version getter returns the assembly's file version, or "undefined" when the attribute is absent. The world-data listing methods return the same file names for a store seeded with files of mixed extensions. The loader still hands back a readable stream for an existing file.